The startup test looks up the about text at "UI/aboutImmerGeneratorText". That path belongs to the old layout, where the text sat directly under the UI root. The text now lives inside the about screen, so the test should find it at its real place under "UI/aboutScreen". The check should still confirm that the text mentions the program name.

The startup test already checks several things: the log has no exceptions, the window title is "Program 1.0", the title text reads "Untitled.immerGallery", and the header lists File, Tools and Help. Its one about-text check goes through PlayerRun.Ui with "UI/aboutImmerGeneratorText". The about text now probably sits inside the about screen, so that lookup points at the wrong place. The project tests also assume this layout: they open the screen from the Help menu and expect "UI/aboutScreen/aboutImmerGeneratorText" to be active in the hierarchy.

A loose name search would hide where the text really sits, so I'd rather write the full nested path into the assertion. The claim being tested stays the same: the about text contains "Program". Because the screen starts hidden, the lookup must reach an inactive object, and I probably need to check that PlayerRun.Ui can do that. The other assertions in the test need no change.